The generated My namespace code has casts that do nothing: the Form1 accessor casts an instance to the type it already has, and the project-error helper casts an Exception to Exception. Analyzers flag them as noise. Remove them, leaving behaviour unchanged, so the file reads cleanly.

The Form1 property getter assigns m_Form1 from Create__Instance__(this.m_Form1), wrapped in an explicit cast to global::WindowsApplication1.Form1. Create__Instance__ probably is generic over the form type and returns that same type, so the result is already a Form1 and the cast adds nothing. I still need to confirm that signature, because if it returns a base Form type, dropping the cast would break the build. REM_SetProjectError takes an Exception parameter and passes it to ProjectData.SetProjectError as (Exception)exc, which is an identity cast.

I only remove the two casts. I leave the lazy-creation pattern, the setter and the boolean return of REM_SetProjectError alone, since rewriting the helper goes beyond a cleanup. No other code needs to change. A test only has to pin down that the project still compiles and that reading Form1 twice returns the same instance as before.